IP packets always report fragment flags of zero, and the fragment offset is wrong: the bytes are taken in the wrong order and only part of the offset is kept. Fragmented traffic should show its real flags (for example, more fragments) and its full 13-bit offset.

Today FragmentFlags masks frag_and_flags with 0xf000 and then shifts right by 24. That can only give zero, because the mask leaves nothing above bit 15. Fragment takes the low twelve bits of the raw value. The struct field holds the two header bytes exactly as they arrive in network order, so the low byte here is the first byte on the wire. That byte carries the three flag bits in its top bits and the top five bits of the 13-bit offset below them. PackageSize on the line above already swaps bytes for total_len, so I follow the same approach. I take the flags from bits 0xe0 of the low byte. I build the offset from the low five bits shifted up by eight, plus the high byte.

I considered converting the whole field with a byte-order helper first and then masking. But the explicit swap keeps this code consistent with PackageSize. Flags come out as 0 to 7, with "more fragments" as the lowest bit.

A test should set header bytes 6 and 7 to 0x21 and 0x02. It should then expect FragmentFlags to be 1 and Fragment to be 0x102. That covers both the flag bits and an offset that spans both bytes.